The VS Code–style notification resource dictionary does not build. Its style for the in-app notification bar points at the InAppNotification control under the wrong namespace, CommunityToolkit.WinUI.UI.Controls.Core. The file also imports namespaces that do not resolve, or are not needed. As a result the project around it will not compile, and the notification style cannot be used at all. The file should compile cleanly, and the style should target the real InAppNotification control. Its existing behaviour must stay the same: the built-in dismiss button is hidden and the hidden vertical offset is -100.

This file builds the style for the notification bar inside CommunityToolkit.WinUI.UI.Controls.Core. It creates a Style whose TargetType is typeof(global::CommunityToolkit.WinUI.UI.Controls.Core.InAppNotification). It then adds setters for Background and Foreground through theme-resource lookups, and a zero BorderThickness. Two more setters target properties on that same qualified type: ShowDismissButtonProperty set to false, and VerticalOffsetProperty set to -100.0. There are also stretch, top-alignment and font-size setters. Every one of those InAppNotification references goes through the .Core namespace.

The problem is that the control does not live there. InAppNotification belongs to CommunityToolkit.WinUI.UI.Controls, and only this resource code sits in .Core. So the fully qualified names point at nothing, and the style fails to compile. The header also has a using for Uno.Web.Query and one for Uno.UI.Data. Uno.Web.Query is probably not a namespace this project references. Uno.UI.Data is probably unused here, or it clashes with the Microsoft.UI.Xaml.Data types the file relies on. I want both gone so the header only pulls in what the file actually uses.

I could add a using alias, or write the bare name InAppNotification and let the file's usings find it. Both would be fragile. The enclosing namespace is CommunityToolkit.WinUI.UI.Controls.Core, and C# lookup walks outward through parent namespaces. That means the bare name probably does resolve today, but it would quietly bind to anything named InAppNotification that later appears in .Core. Much of the rest of the file spells types out as global:: paths, so I keep that form and only fix the namespace segment. That is the smallest, clearest edit. The helper types next to these references, VSCodeNotificationStyle_…XamlApplyExtensions and its XamlApplyHandler0, really are in .Core. Those stay exactly as they are, and I have to be careful not to rewrite them by accident.

The three references I know about are the TargetType, the ShowDismissButton setter and the VerticalOffset setter. The file may name InAppNotification in other places, such as a control template's TargetType or a typed lookup further down, so I'll search the whole file for "Controls.Core.InAppNotification" and fix every match. The comments around the setters describe behaviour that must not change. The dismiss button stays hidden because the action-button style handles dismissal. The offset stays -100, which would leave content taller than 100px partly visible when hidden. The notification template is still fetched once by a static lookup of "VSCodeNotificationTemplate". Only the type path changes, never the values.

Other resource files in this project have the same kind of wrong qualification. GlobalStaticResources is referenced as living under .Core.__Resources or Uno.UI.Helpers.Xaml, when the calls need it under .Core. Those get their own fixes. After this file compiles, I still need to rebuild the whole project and check for leftover unresolved names elsewhere. I also need to confirm that removing Uno.UI.Data doesn't break any short type name in this file that depended on it.

The first test is that the project builds. Beyond that, a test should load this dictionary and fetch the notification style. It should check that the TargetType equals typeof(CommunityToolkit.WinUI.UI.Controls.InAppNotification). It should also check that applying the style to a real InAppNotification gives ShowDismissButton as false and VerticalOffset as -100.0. Those two setters are the ones whose property owner changes, so they are the ones most likely to regress without anyone noticing.